In the aircraft editor on Mono, choosing a new runway type or parking type from a drop-down list does not update the selected aircraft's row. The change is then lost when saving to the cfg or to AiSortAc.dat. Picking a value from either list should update the row as it does on Windows, so that edits made by choosing from a list are kept.

At present CmbRwType_TextChanged and CmbPkType_TextChanged handle only TextChanged. They copy the combo's text into subitem 8 or subitem 10 of the first selected item in LstAircraft. The runway handler skips empty text. Under Mono, a drop-down list does not raise TextChanged when its selection changes. It raises SelectedIndexChanged instead. So setting SelectedIndex, whether by the user or from code, never reaches the row, and ButSaveToCfg and ButSave write the old value. I could rewrite each handler as a separate SelectedIndexChanged handler. Adding SelectedIndexChanged to the existing Handles clauses is simpler and keeps one body per combo. On Windows both events may fire for one change. That is harmless, because the handler only assigns the same text again. The runway guard against empty text still applies to the new event.

A test should open the editor, select a Dash 8 entry, and invoke LstAircraft_Click. It should then set CmbPkType.SelectedIndex to the index of "RAMP" and save both to the cfg and to AiSortAc.dat. It should check that atc_parking_types=RAMP lands in the variant's section with CRLF kept, and that the saved line's eleventh field is RAMP.